Today, only the users and call handlers picked on the wizard's choose pages are written back as the Selected flags in the backup (or migration) database. Selections made on the other choose pages are not carried into the database. Those pages cover post-greeting recordings, interviewers, directory handlers, custom key maps, distribution lists, users without mailboxes, schedules and routing rules. The later pages and the import read those flags, so what the user chose on those pages can be lost or stale. Every choose page's selection should end up in the database the same way.

Right now UpdateSelectedFlagsInBackupDatabase handles two tables. It clears Selected on Subscribers and on CallHandlers. It then sets Selected=true row by row for each ObjectId returned by FormChooseSubscribers.Default.GetSelectedUsers() and FormChooseHandlers.Default.GetSelectedHandlers(). None of the other choose pages touch the database here. Yet the import and the later pages decide what to work on by reading the Selected column. Whatever the user picks for distribution lists, schedules, routing rules and the rest does not get through this path, and whatever Selected values were already in those tables stay in force.

The two existing blocks are identical apart from the table name and the page they read from. Copying them eight more times would give twenty-odd near-duplicate statements. I'd rather have one small helper, SetSelectedFlags, that takes a table, a key column and the selected keys. It clears the whole table, then sets true for each key. Each page then becomes one line that pairs its table with its page's getter. I considered building a single IN (...) statement. I keep the per-key parameterised update the code already uses instead, because it reuses ExecuteNonQuery's placeholder handling as is. The table and column names go into the SQL by string concatenation. That is fine because they are fixed literals in this method and never user input.

Most tables key on ObjectId. Custom key maps are the exception: CUC_KeyMapAction is matched on ConversationName, using the DisplayName the key-map page hands back. That mapping is an assumption I should confirm against how the key-map import reads the table. Interviewers and NameLookupHandlers come from pages whose getter is also named GetSelectedHandlers, and admin users come from FormChooseUsersWithoutMailboxes, so each line has to pair the right page with the right table. If a page was never shown, its getter probably returns nothing. Its table then ends with every row cleared, which matches "nothing chosen". I should check that the later pages expect that. The doc comment should also say backup or migration database, since the same flags serve both modes.

Other changes go with this. The existing import tests hard-code sample ObjectIds like 'b-dl-1'. Those probably need updating to whatever the sample data now uses, such as 'dl-2' and 'user-1'. Loading a backup should also clear the stored database settings, so a previous run's state does not leak in. Running the pages in tests under Mono needs grid column lookups to ignore case, as .NET does.

A test should drive the briefcase wizard the way a user would. It should add every row on each choose page and press Next until it reaches FormLinkResolutionPartitions. Along the way it should step back once from the handlers page and go forward again, and it should check that no message box came up. At the end it should count Selected=true rows in Subscribers, CallHandlers, PublicDistributionLists, CUC_PostGreetingRecording, CUC_RoutingRules, Schedules and CUC_AdminUsers against the sample data. That proves the choice on each of those pages reaches the database and that going back and forth does not double up or drop the flags.